The constructors that set default query dates are hard to read. They use a chain of temporary variables and repeated reassignments of a local `now` just to build today's start and end times. They should state the defaults directly, without changing which dates and times they produce.

Right now this constructor reads `DateTime.Now` into a local, pulls out the year, reassigns `now` and pulls out the month, then does the same for the day. It repeats the whole sequence a second time. The results go into `final` at 23:59:59 and `inicial` at 00:00:00. The temporaries (`year1`, `month`, `day1`, `year2`, `month1`, `day2`) add nothing, and the reassignments of `now` make the code look as if it does more than it does. I want each field set in one line that passes `DateTime.Now.Year`, `.Month` and `.Day` straight into the `DateTime` constructor. The clock is still read once per component, as before, so behaviour stays the same.

The `DescargaCfdiConsultaRecibidos` constructor has the same pattern for its `day`, `month` and `year` strings, so I'm tidying it the same way with `NumberFormatInfo.InvariantInfo` kept. A test should pin down that a fresh instance has `inicial` at today 00:00:00, `final` at today 23:59:59, and empty `complemento`, `estado`, `guardarEn` and `rfc`.